The project no longer builds because callers of BaseAction.Check disagree on how the result list is passed: one action already passes it by reference. Every caller, including the tests, should use one convention so the solution compiles and grading reports still come back.

BaseAction.Check runs each rule against the same-named property of source and target and hands back a CheckList through an out parameter. The recursive call for SubAction also uses out, and so do the chart-series callers. The hyperlink action, however, calls it with ref check_result. C# will not let a ref argument bind to an out parameter, so the build fails. I could change that one caller instead. I am making the parameter ref because the existing ref caller then compiles unchanged.

With ref, every caller has to definitely assign the variable before the call. So the test helpers and the unit tests declaring CheckList list now initialise it to null, as the series callers and subList already do. Check probably still builds and assigns its own list named _name, so passing null must stay valid. The tests should pin that down: after a call that starts from null, list is non-null. On a pass, HasResult is false. On a failure, the single entry carries the rule's name and reason. The related enum renames to CheckOperation.Equal in other files also need to line up before the project compiles.